Removing a line from the GRN details grid misbehaves under Mono. The line vanishes from the grid, but its record stays in the details table, so saving keeps the removed item. The open cell edit can also land in the next line. Removing an item should delete its data row, and nothing else.

Today the delete handler calls dg_grn_details.Rows.Remove on the current row. It assumes the bound grid deletes the underlying DataRow, after which dst_doc.AcceptChanges drops the row, update_grid recalculates, and the row's tran_id is left out of the list sent to delete_purchase_details. On Mono the grid drops only its own row and does not touch the DataRow, so the table still holds the item. There is a second problem. The edit that Add probably leaves open on the current cell is committed into whichever line becomes current next.

I don't want to depend on the grid's Rows.Remove behaviour, so I take CurrentRow.DataBoundItem and call Delete on it directly. Before the delete I set CurrentCell to Nothing, so any pending edit ends on the row it belongs to. AcceptChanges, Refresh and update_grid stay as they are. The other forms with the same handler (PO, LPO, PR, transfer, allocation, sales, advanced item) need the identical fix. A test should remove the middle line after an Add, save, and check three things: the line is deleted in the database, the neighbouring lines are unchanged, and the totals are correct.